The account-sync step that lets an admin keep some teachers and pupils off the delete lists should work again now that the user and rights types live in the AdminClient namespace and no longer in MideTec. Users picked in the dialog must really stay off those lists.

In the sync handler I walk showDialog.removeFromDeleteTeacherList and showDialog.removeFromDeletePupilList with `var`. Each teacher goes to GetTeacherData and is then matched against deleteTeacherList by UidIndex. Each pupil is matched against deletePupilList. These dialog lists are probably non-generic collections, so `var` infers object and the calls that expect a user no longer bind. The move from MideTec to AdminClient seems to have brought this out. Writing WebweaverUser as the loop variable type makes foreach cast each element. I could retype the dialog fields as a generic list of WebweaverUser, but that touches the dialog and whatever fills those lists. For now I keep to the loop header.

The edge case is an element that is not a WebweaverUser. It would throw a cast exception at runtime, so I still need to check what the dialog puts into these lists. The break right after Remove stays, because the inner loop still changes the list it walks. Other files need their MideTec references renamed to AdminClient as well. A test should pick a teacher and a pupil to keep and check that exactly those entries, matched by UidIndex, leave the delete lists.